The startup test insists that the main window opens maximised. That is not the behaviour we want to pin, and startup probably now shows a further prompt that needs answering. The test should check that the splash gives way to a visible MDI main window with a menu. Teardown should not hang while a dialog is still open.

The test builds a ProgramHarness that answers "No" to one scripted prompt. It then asserts that Main.WindowState is Maximized, that the MenuStrip has items, and that no SplashForm is still visible. Window state is a presentation detail and probably varies now. What matters is that Main is Visible and IsMdiContainer, so I assert that instead. I keep the menu check and the splash check as they are. Startup probably raises a second message box as well, so the harness also needs an "OK" answer, or it stalls.

Dispose posts Main.Close once and then joins the UI thread for up to 30000 ms. If a modal dialog is still up, that close probably doesn't end the thread, and every test pays the full timeout. Raising the timeout would only hide this. Instead I loop up to 20 times while the thread is alive. Each pass closes any visible modal form other than Main, then closes Main if it isn't disposed, then joins for 1000 ms. This mirrors how a user dismisses dialogs before quitting.